The date/time setting page of the DTM5700 FF method wizard still uses the old names for the wizard button-state and log-category enumerations. After the shared SOLRELIO framework update, those names no longer match what the framework expects, so this page is out of step with the other method pages being brought over. The page should build and behave as before against the updated framework. Enter should enable the widget and show the Next action. OnNext's error paths should still log to file under the application category. The navigation for Yes, No and neither choice should not change.

Today Enter sets Wizard.IsWidgetEnabled and calls SetActionButtonState with MethodPageButtonState.Enabled. Every _Log.Error call in OnNext passes LogType.FILE combined with LogType.METHOD. In one branch the order is METHOD | FILE, which means the same thing for a flag OR. The sibling pages (APIEnableOption, APIDisableOption, UploadPermanentOrTemporyKey) are moving from their own mix of old button names (VisibleEnabled, NEXT_IS_VISIBLE_AND_ENABLED) to MethodPageButtonState.Next, and from LogType.FILE to LogType.FileOnly. So the framework's enum surface has probably been consolidated, and this page needs the same translation.

The mapping I'm using is Enabled to Next, FILE to FileOnly and METHOD to Application. For the button state, Next is the single value the other pages now use for "Next visible and enabled". That is what this page meant by Enabled, since OnNext is its only action. For logging, METHOD has no identically named successor, and Application is probably the closest category. That still needs a look against the framework's LogType definition, so that these errors don't end up filtered differently than before. I'm keeping both flags rather than collapsing to FileOnly alone like the siblings, because this page deliberately tagged a second category.

I'm not touching the OnNext flow. The null checks on Controller, Controller.Device and Wizard stay as they are. So do the BindableItemCollection check, the "True"-only selection test, the RemoveAllPages calls and the BadStatusAbortPage fallback with callback.Invoke(). Only enum identifiers change, so message text and branch order stay identical. Other pages in this namespace that still use the old names will need the same pass. Any now-unused using directives, like the SOLRELIO.Method and SOLRELIO.Offline ones dropped in APIDisableOption, should be checked here too.

A test should pin down several things. Enter, with a Wizard present, enables the widget and requests MethodPageButtonState.Next. A null Controller or Wizard logs one error tagged FileOnly | Application and returns without adding pages. When neither option resolves, BadStatusAbortPage is added and the callback is invoked exactly once.